The add-in code that drives the Breeze panel is harder to read than it should be. The login request body is called a query string even though it is posted as form data. A flag in the heading search is named only `search1`. One method casts values to the type they already have, and the checks for a lone paragraph mark wrap a literal in `Convert.ToString`. A login-success handler carries a name that points at the wrong control. I want these read-only clarity fixes made so the code says what it does. Behaviour must stay exactly the same.

This is a naming and clarity pass, so the rule I set myself is that nothing observable may change. Each edit has to keep the same bytes posted, the same values passed to script, and the same branches taken in the Word search. The value of the work is only that the next person reading these methods is not misled.

Start with the login path. The string built from `encryptedServerUrl`, `encryptedUsername` and the other encoded values is called `qsParams`. It is never appended to a URL, though. In the forms branch it is UTF-8 encoded and passed as the post body to `BetterWebBrowserControl.Navigate`, with a `Content-Type: application/x-www-form-urlencoded` header. Calling it `formData` matches how it is used. Only that declaration and that single use need the new name. I leave the other identifiers in that block alone, including the misspelled `encrtyptedPassword`, so this change stays narrow. Before renaming I still need to check whether the non-forms branch reads `qsParams`. If it does, that use has to change too.

In `UpdateTimer`, the args array casts `eventType` to `string` and `timeToDecrease` to `int`. Both parameters are already those types. Dropping the casts produces the same `object[]`, with the int boxed just as before, so the call to `InvokeScript("UpdateTimer", args)` receives identical arguments.

The heading search is where the naming matters most. `search1` holds the result of `rangeSelection.Find.Execute`, which is looking for bold text. Later, `if (!search1)` decides whether to fall back to looking for a bold question. With a name like `search1`, that fallback condition gives no hint of its meaning. `boldTextFound` makes both the inner `if` and the later fallback read correctly. The flag is declared once and assigned once, so I have to update every read of it, including the fallback check further down. A missed reference would fail to compile rather than misbehave quietly, which is reassuring. In both places that compare `rangeSelection.Text` with `Convert.ToString("\r")`, calling `Convert.ToString` on a string literal just returns the same string. Comparing directly against `"\r"` is equivalent. The comparison is still the string `==` operator, so a null `Text` still compares unequal exactly as before.

The companion change is in the control that wires up events. Its `LoginSuccess` subscription comes from `webControl`, but the handler is named `loginControl_LoginSuccess`. Beside the real `loginControl_Login` handler, that reads as if the login control raised it. Renaming it to `webControl_LoginSuccess` in both the subscription and the method definition keeps the designer-style naming consistent. The handler body stays as it is, with the lowercased NTLM setting and the forms settings saved only for forms login. I should check that nothing else refers to the old name, such as designer files or a second subscription, because the old name will no longer compile.

For verification, there is no new behaviour to pin down. A test should confirm that the forms login still posts the same body and header. It should also confirm that `UpdateTimer` still passes a string and an int, in that order. For the Word search, a document whose first bold match is a bare `"\r"` should still go down the new-line continuation path. A document with no bold text should still reach the bold-question fallback. A clean build plus these checks is enough to show that the renames left the logic untouched.